Playing the game never updates the player's stats. Kills, gold earned, the most gold held and the highest area completed stay at whatever the server last sent, while the stats already saved under "stats" keep those stale numbers. Live play should count into these stats. Spending must not count as gold gained, and once play ends, later events must not count.

UserStatHandler loads the server's stats and maps them to names like "MonsterKills". It raises StatChanged on each SetStat and saves under "stats". But the only things that change a stat after loading are ad watches, offline loot and the reset timer. Nothing listens to the active campaign, so gold, kills and areas won't move during play. I could have the campaign code call the stat handler directly. I'd rather override InitActive and ResetActive and subscribe to the campaign's EventDispatcher (GoldGained, GoldChanged, MonsterKilled, AreaCompleted). That keeps the campaign unaware of stats and matches how handlers hook into active play. I also fold the repeated get-plus-set into one small add helper.

Spending comes through GoldGained as a negative amount, so I count only positive gains. HighestGoldHoarded is a high-water mark, so GoldChanged compares campaign.Gold against it and only raises it. A kill bumps both MonsterKills and ThisResetMonsterKills. An area raises both HighestAreaCompletedEver and the over-all-campaigns mark, but only upward. ResetActive must unsubscribe, or a later session counts twice. The test should drive gold up and down, fire a kill and an area, then reset and fire another kill. It should check that the gain ignores spending, the hoard mark holds, the kill after reset is not counted, and the area is recorded.